The SetDatabase extension on DbContext has a misspelled optional parameter, ixverentedSecuity. Callers have to type that odd name whenever they pass it by name. It should read integratedSecurity so it matches the setting it controls and is easy to find and use correctly.

Right now SetDatabase takes userId, password and a bool ixverentedSecuity that defaults to true. The method always assigns that bool to sqlConnectionStrBuilder.IntegratedSecurity. The comment next to it says that a caller who supplies a user and password must also set this flag to false, or the credentials won't be used. That makes the parameter one that callers often pass by name, and the current spelling is unclear and doesn't match the builder property. I'll rename it to integratedSecurity and update the comment that mentions it. The type, the true default, the parameter position and the assignment all stay as they are, so positional callers keep working.

In C# a parameter name is part of the source contract for named arguments. Every call that writes ixverentedSecuity: has to change at the same time, or it will stop compiling. The test that calls SetDatabase("Equip", "", ...) with that named argument is one of them, and I'll search the rest of the solution for other uses. No behaviour changes, so an existing test that passes ixverentedSecuity: false and checks that the context still connects and queries is enough to pin it down.